Overlap detection between arcs misses overlaps when the arcs cross the negative X axis, relative to their centre. For example, an arc from 120° to 240° and one from 150° to 210° should report one overlap spanning 60°, but today they don't. Point-on-arc checks must handle arcs that wrap past 180°.

The point-on-arc test takes the start, end and point angles from GetAngleRelativeToArc, which come from Atan2 and so fall in −π to π. It then checks a plain window. For clockwise arcs the point must be between end and start; for counter-clockwise arcs it must be between start and end, with the tolerance added in radians. The existing comment admits the assumption: the arc must not cross the ±π cut. Once it does, the end angle lands on the wrong side of the start and no point passes. That is probably why the overlap detector finds nothing for arcs around 180°.

Rather than normalise everything to 0..2π, which only moves the cut to the positive X axis, I'll unwrap relative to the start in the arc's direction. For a counter-clockwise arc, if the end is below the start, add 2π. If the point is below start minus tolerance, add 2π too. Clockwise mirrors this. Measuring the point against start ± tolerance keeps points just behind the start inside the window rather than pushing them a full turn away. The test should pin the 120°–240° against 150°–210° case: a single overlap with ends at 150° and 210°, and length 10π/3.